The registration view model is hard to read and review. In the method that validates the e-mail and registration code, the two validation results and the outcome of the register call are held in variables named flag1, flag2 and flag, which says nothing about what each one means. The RegisterEvent handler takes parameters named p and q, and it switches on the result after casting it to an integer. I want the same behaviour with names that say what each value is, and a switch that reads directly in terms of the result values, so future changes are easier to follow.

Right now the validation method trims the e-mail and the code, runs one regular expression over each, and stores the outcomes in flag1 and flag2. It checks flag1 first and sets IsEmailAddressError and RgErrorVisible when it is false. Only then does it check flag2 and set IsRegisterCodeError. After that it calls weblog.Instance().Register(email, code) into a variable called flag and shows the error marker if that is false. The logic is simple enough, but a reader has to go back to each assignment to work out which flag is which, and flag next to flag1 and flag2 invites mixing them up.

RegisterEvent has the same problem. Its parameters are p and q, and q is the Register.RegisterResult that drives everything. It is written to the log, compared with Success to decide whether RemoveRegisterInfo and UnRegisterSuccess run, passed to OnRegisterStateChanged, and then switched on inside the Dispatcher.Invoke callback. That switch casts q to int, and every case label casts an enum member to int as well. This adds noise to every label and hides the fact that the switch is about result values.

My plan is to rename only. flag1 becomes isEmailValid, flag2 becomes isCodeValid, and flag becomes isAccepted, so each if reads as the condition it tests. The handler's parameters become sender and result, which matches the usual event-handler shape; p is never used in the body, so sender only documents its role. For the switch, I will switch on result directly and use the enum members as labels. I considered leaving the integer casts and only renaming the variable, but C# supports switching on an enum natively, so the casts add nothing. Moving to a different construct, such as a lookup table from result to state, would change the shape of the code far more than this task asks for.

I have to be careful that the behaviour stays identical. Switching on the enum instead of its int value matches the same members as long as the underlying values are distinct integers, which they probably are. A value outside the listed members still falls through without hitting a case, and the code after the switch still resets IsHasClickRegister either way. The grouping of Failed with InvalidCode, and of eventNull with EmailFormatError, stays the same, and so does the IsHasClickRegister guard inside every case except eventNull and EmailFormatError. I will update the comment above the switch so it no longer mentions int comparison, and keep the rest of its wording. The other comments, the order of checks, the RemoveRegisterInfo call before GetRegisterInfo, and the regular expressions themselves stay as they are.

Nothing outside these two methods should need to change, because the variables are locals and parameter names are not part of how the handler is subscribed. Still, I want to check whether anything calls RegisterEvent with named arguments. If so, that call site would need the new names too.

A test should pin down the mapping in RegisterEvent. With IsHasClickRegister set, each result should produce the same RgState and RegisterErrorInfo as before. With it cleared, the state should stay the same, and it should end up false afterwards in every case. For the validation method, a test should check that an invalid e-mail sets only the e-mail error, that a valid e-mail with a malformed code sets the code error, and that a false return from Register leaves RgErrorVisible visible.